The click-range scaling in MobPowerNativeObj.SetClickRange is cluttered with explicit float casts that make the arithmetic hard to read. Simplify the scaling expressions while keeping the result identical: the native ad's click area must still scale proportionally against the 720x1280 reference layout.

SetClickRange computes _ex and _ey by casting Screen.width and Screen.height to float before dividing by original_width and original_Height. It then multiplies width, Height, PosX and PosY by those factors, casting each operand to float again. The comment states the intended behaviour: on a 1080x1920 screen both factors are 1.5, so a width of 720 becomes 1080 and a Height of 150 becomes 225. The casts on the multiplications probably add nothing, because _ex and _ey are already float and the products are promoted anyway. I want to drop all of them so the formulas read as plain scaling.

The risky part is the two divisions. The result only stays the same if original_width and original_Height are declared as float. If either is an int, Screen.width / original_width becomes integer division and the 1.5 factor truncates to 1, which would break the click area on any resolution that is not a whole multiple of the reference. So before I make the change I need to check those field declarations, and keep a cast wherever one is an integer. A test should set a 1080x1920 screen and confirm that Ad_Width comes out as 1080 and Ad_Height as 225.